The reward notification panel, the campaign map, the end-game stage and the notification tests all rely on a class named `YG` and its nested `EReason` enum. That name says nothing about what the type is. It is the record of a pending purchase, gift or special-offer notification. Give it a descriptive name so the code that shows these notifications is readable, and keep behaviour unchanged.

At present the panel keeps a `YG.EReason reason` field and exposes it through `Reason`. `SetReward(YG reward)` copies `reward.A` into it and `reward.arw` into `amount`, then switches on the reason. For Gift it shows `reward.ary` in the detail label. For Purchase and SpecialOffer it looks up text-table entries. The type itself is declared in namespace A as `sealed class YG`. `Game.cms()` returns it, and CampaignMap, EndGame and NotificationTests consume it. I am renaming the class to `PurchaseNotification`. This is a pure rename: the member names `A`, `arw`, `arx` and `ary` and the enum values stay as they are, so the switch logic is untouched.

A rename is enough here. Wrapping or aliasing the type would leave two names for one thing. Every reference has to move together: the field, the property, the parameter, each case label, and the other files' `A.YG` and `global::A.YG` uses. Anything else that names `YG` still needs a check. In the same pass, `OT` becomes `EMarketplaceItemType` where EndGame and the tests use it. The existing tests should keep asserting the same reason, amount and currency tuples, for example Purchase with 250 Gold and SpecialOffer with 250 Diamonds, now under the new name.